The record-access parser and the info mappers in the HP Records Manager library bring in the TRIM SDK through an alias called `Interop`. That is the same name as the root namespace it points into, so every SDK type reads as `Interop.X`. This is confusing and probably fragile as the project and toolchain move on. I want these files to reference the SDK types directly, in one consistent style, with no change in behaviour.

Today the file declares `using Interop = Interop.TRIMSDK;`, and `Parse` returns `Interop.dxRecordAccess`. The alias shadows the real `Interop` namespace inside this file, so a reader cannot tell whether `Interop.` means the alias or the namespace. Anything else that later adds or resolves a name under `Interop` probably becomes ambiguous too. The code itself suggests two fixes. One is to rename the alias to something distinct. The other is to import the namespace plainly. I am importing `Interop.TRIMSDK` directly and using bare names such as `dxRecordAccess`, `ISchedule`, `ISecurityLevel`, `ISecurityCaveat` and `IWorkflowTemplate`. This matches how the rest of the code writes imports and removes the prefix noise. The same edit has to go into the schedule, security level, security caveat and workflow template mappers so that no file keeps the old alias.

The risk in a plain import is a name collision. If any type in `PriraTor.Connectors.HPRecordsManager.Library` or another imported namespace shares a name with a TRIMSDK type, resolution could quietly change or fail. That still needs a look across the library. Behaviour should stay exactly the same. Each of the seven constants maps to its `dxRecordAccess` member, matching ignores case, and null or unknown input reaches the default `ArgumentException`. A test should pin all seven mappings, including a lower-case input such as "viewrecord", and check that null and unknown names still throw. The mappers should still return null for null input.